When a block is padded with its own data (Pad(UseBlockData=true)) and contains a symbol with several repetitions, such as K28.5s3, the padding comes out wrong. The block's own symbol seems to lose its repetitions as well. Padding should repeat each symbol whole while the original block stays intact.

In the padding branch for SymbolSubBlock, the code builds a new SymbolSubBlock but passes in the same Symbol object the pattern block holds, then sets Repetitions to 1 on it. If the constructor keeps that reference, and the bug suggests it does, the original block's SymbolDescription is changed too. So K28.5s3 in block A shrinks to a single repetition. The padding copies are counted one at a time, which is why the repetition is forced to 1. I fix this by building a fresh SymbolDescription from the symbol's SymbolName, Simultaneous and Disparity, with repetitions set to 1. Nothing is shared and nothing needs copying back. I don't want to clone inside the SymbolSubBlock constructor instead, because that could affect other callers and needs a look first.

The test should process "A: K28.5s3, D21.5, Pad(UseBlockData=true)" under JBert constraints. It should check that the output length is a multiple of 512. It should also check that the bits repeat the block exactly, with three K28.5 of alternating disparity and then D21.5.